The portal tests cannot run the player as the WebGL build, so everything the app does only in the browser goes unchecked. This includes asking the page for the portal user, saving to the page, and deleting auto-saves from a tile. The tests need a way to start the player as the WebGL player and drive those flows.

Today RunIn starts the player through dotnet with --data, --portal and optionally --offline. It also sets LEICA_DISTO from the leica argument. The player only behaves as the WebGL build when its platform says so, and nothing passes that. The browser-only paths, such as SendPortalUser from Site > Open and saving to the page, therefore never run in tests. The player needs a --webgl switch that sets the platform to WebGLPlayer, and RunIn needs a way to pass it.

I add a webgl parameter to the four-argument RunIn and give it a default of false. Existing callers, including the params overload, keep working unchanged, and only the portal test opts in. A test helper or a separate environment variable would also work, but the command line is where the player already takes --offline and --portal, so a flag keeps it consistent. The player's usage line has to mention the flag too.

The portal test then acts as the page. It answers ReceivedCheckIfPortal and the user calls, lists tiles, opens a tile, deletes a tile's auto-saves through the popup, and saves. It should check the tile names, the opened SceneName, and which files remain on the portal.